The play tests never run a stage with a weapon equipped. That leaves the play's weapon inform window, where each equipped weapon gets a row, unexercised during a full run. The stage-clear test should play its stage with the player holding a weapon, so the row's setup is covered end to end.

TheArmyGrownWithTheSoulItEarnsClearsTheStageAndTheResultGivesTheClearRewards builds a GameRun and records the account's gold, jewel, exp, level and stage clears. It then plays the plain stage through to the result screen, but the account's weaponEquip slots stay however GameRun leaves them, probably empty. The weapon inform window's row prefab is now set up with its name, bonuses and icons, and its grade background is drawn from the Weapons0 atlas. Nothing in the suite makes the play build such a row.

The smallest way to cover it is in this existing test. Before the run starts, I set weaponEquip[0] to the tableId of the account's first owned weapon. That avoids a separate test that would repeat the whole stage. It assumes the GameRun account owns at least one weapon, which still needs a check. The test should still pass on the clear and its rewards. Equipping a weapon must not change the gold, jewel or exp the result gives. I also update the comment to say a weapon is equipped.